The document handler no longer builds. In the criticity enumeration on ObjectAttributeValueConstraintStatement, the top level is now called High instead of Error. The other statement code already uses the new name; for example, its value check describes a broken rule at High criticity as an error. The handler still compares against the old name in two places: the check for schema fields missing from the document, and the check for document columns missing from the schema. It needs to compile again, and both checks should keep reporting these gaps as errors at the top criticity, as they do today.

Today the handler makes two checks. In the first, when a schema field has no match in the document, it adds a TaskResult with code "__SchemaFieldNotFound" and the field's detail. In the second, when a document column has no match in the schema, it adds "__FieldNotFound" with no detail, and only if the schema's NotFoundFieldConstraintCriticity is the top level. Both compare against InformationCriticity.Error, once in the guarding if and again in the ternary that picks the TaskResultKind. That enum member is now called High, so all four references fail to compile.

I could add an Error alias back to the enum, or map the old name somewhere central. I would rather update the call sites. The rest of the statement code already speaks of High, and a second name for the same level would leave the code with two names for one idea. So I replace each InformationCriticity.Error here with InformationCriticity.High and change nothing else. The conditions, result codes and detail handling stay as they are, so the reports this file produces should not change. The comments above both ifs still call the level "Error". They describe criticity, so they need rewording to match. Because that is only wording, I note it rather than fold it into this rename.

One thing to keep exact is the ternary on Kind. It must test the same member as the if, or the two drift apart. I write both as High, so inside each block the Kind is still computed the same way. I am not changing which criticities get reported, so any gap in reporting below the top level stays as it is today, and it should be looked at on its own.

Other handlers and tasks probably still reference InformationCriticity.Error, and the rename has to reach all of them, so I need to search the whole solution. As for tests, one should build a schema whose field is missing from the document, with the field's criticity set to High, and check for a "__SchemaFieldNotFound" result of Kind Error with the field's detail. A second test sets NotFoundFieldConstraintCriticity to High, adds an extra column, and checks for "__FieldNotFound" with Kind Error. The test should also assert what a lower criticity gives today, so the current behaviour is pinned down.